In the BB_SS04_Hoadon invoice report, clicking the signature box in the preview does nothing. The digital signature details for the company key never appear. The signature-page break logic also never runs, so the signer's title block and the signature can land on different pages. Several other invoice and voucher reports have the same problem. Clicking the signature should show its details, and the signature block should stay together on one page.

In BB_SS04_Hoadon, the handlers Txt_Sign_PreviewClick, Lbl_Title_NguoiBan_PrintOnPage and Txt_Sign_PrintOnPage have the right signatures, but nothing ties them to their controls. The class does not declare them with Handles. Unless something else in the report wires them up, which I still need to confirm, they never run. Because of that, Frm_HoaDon.Hien_ChuKySo is never called with Lbl_Key_CKSo_CTy.Text. Trang_nguoiky and Trang_ky also never get the page indexes, LanChay never increases, and Ngat_TrangKy never gets a chance to compare the signer page with the signature page.

I will add Handles clauses for Txt_Sign.PreviewClick, Lbl_Title_NguoiBan.PrintOnPage and Txt_Sign.PrintOnPage. The other way would be AddHandler calls in the constructor, but Handles keeps each binding next to its method and works as long as the controls are declared WithEvents. I need to check that they are. I also need to make sure none of these events is already hooked with AddHandler somewhere, because then the handler would run twice and LanChay would be counted wrongly. The same fix applies to the matching handlers in Report_Hoadon1, 2, 4–6, 8–11, Chungtu_TNCN and Chungtu_TNCN701. A test should check that clicking Txt_Sign calls Hien_ChuKySo once. It should also check that a report whose signer title and signature fall on different pages triggers Ngat_TrangKy's page break.